On the admin Brower video review page, the selected post and language are held in shared state. When two admins use the page at once, one admin's selection can replace the other's. Save or delete could then act on a row the user never opened. Each user's selection needs to stay their own across postbacks.

In BrowerVideoAdmin, _id and iLanguageCode are static fields. They survive postbacks only because they belong to the page type, not to a request. Every request from every admin reads and writes the same pair. The two values together name the row that later postbacks act on. So a second admin opening a detail between my click and my save changes which row my save touches.

The other Brower admin pages have the same fields, and I'm changing them the same way. I'm keeping the names and types, so every existing read and assignment compiles unchanged. Each becomes a property backed by the Session, with a key prefixed by the page name so pages don't collide. Convert.ToInt64 and Convert.ToInt32 of a missing entry give 0, which keeps the old "nothing selected" default.

I considered ViewState, but I'm staying with Session to match the sibling pages. The price is that two tabs in one session still share the selection. A test should open a post's detail in one admin session. It should then open a different post in a second session and save from the first. The row saved must be the first session's post.